The level test checks that a gold bullet fired while holding the stick straight up travels upward, but nothing covers firing diagonally. Extend the test so a diagonal shot (up and to the right) is checked to move on both axes, and so the money counter reflects the extra shot.

The test in LevelTests fires a gold bullet with the stick pushed up. It records the position from PositionOf("GoldBullet(Clone)"), waits 0.1, releases the stick, and asserts the y value rose by more than 1. It then expects MoneyBarNum to read "97". Diagonal aiming is never exercised, so a regression that only breaks combined-axis input would go unnoticed.

I'll add a second shot after the upward one. First I wait 1.5 so the next shot is probably not blocked by a cooldown, then hold "stick 2 2", tap J, and sample the bullet. After another 0.1 the bullet should have moved right by more than 1 and up by more than 0.5. The y threshold is looser, likely because a diagonal shot splits speed across both axes. That second shot presumably costs money too, so the final assertion moves from "97" to "96" and goes after the new shot rather than staying where it was. One caveat: PositionOf probably picks up whichever clone it finds first. If the earlier bullet is still alive, the sample could come from the wrong bullet, so that needs a look.